Nothing in the test suite checks that a script object stored into a host field typed as a host interface actually works from the host's side. The interfaces that matter are the logger, the proto handler and factory, the config serializer and the AI script manager's Impl. After the bridges are registered, host code calling through such a field should reach the script's method and get its result back. This should hold for explicitly implemented members and for a per-method hook on Alloc. A script missing a member should make that call do nothing. Without a test, a broken bridge shows up only at runtime.

Cross-domain assignment is tested today only for plain values, such as the clone and point checks just above. Nothing covers what happens after `garderel.CrossBridgeImpl.Reg()`, when a `SysField` sets a script instance into a host field of interface type. I expect the host to get a bridge object that forwards each interface call into the script instance. That forwarding is the thing I want to pin down. Reading the field back through the script domain would not test it. The host has to call the interface directly.

So I'll declare a small host-side `Host` class with one field per interface: `Util.ILogger`, `Net.IProto`, `Net.IProtoFactory`, `Util.ICfgSerializer` and `garderel.AIScriptManager.Impl`. The script side gets matching classes, most of which record calls in a public list or counter. Two helpers keep the test short. One builds a script instance by name with `CuaEntry.CtorInvoke`. The other reads a script field back with `SysField` over the `CuaInstance`'s type. Assertions then check the host-side result and, where there is one, the script's own record of the call.

I want the edge cases on purpose. `Journal` implements `Util.ILogger.Error` explicitly, and `Handler` implements `Process` explicitly, so lookup by name alone would miss those calls. `Factory` writes and reads a string through a real `Util.CodeStream` over a `MemoryStream`. That checks that arguments and return values both cross the bridge. `Rows` round-trips an int as `typeof(long)` through a `RawStream`, which checks that a boxed value of the requested type comes back. `Brain` returns a script `Looper` for one name and null for "none", so both a script object and a null return are covered. `CreateRobotAI` is void, with null arguments. I'll also call the overload `Reg(typeof(Net.IProtoFactory), "Alloc", ...)` and check that the value from `Alloc` comes back wrapped on the next call.

There is one more case. `HalfJournal` declares no interface and has only `Info`. When it is set into the logger field, `Info` should still reach it. `Warn` should silently do nothing and leave nothing in its list, which matches the bridges' null methods.

The test should also assert the bridge type names, `_ILoggerImpl` and `_ImplImpl`. That proves the host holds a generated bridge and not some other wrapper, and it shows the naming for a nested interface. `Reg` is global state, so registering the `Alloc` hook might leak into other tests. Whether the test runner isolates this still needs a look, since no other test here relies on `Alloc` being unhooked.